The robot's rank-up on the Evolve tab of the robot detail screen has no end-to-end coverage. We need a test proving that rank-up charges exactly the shard cost from the current rank's row. It must refuse cleanly when the player is one shard short, telling them "Not enough materials" and changing nothing. On success it must raise the rank by one, apply the next rank row's level cap, unlock that rank's skill, and show the rank-up result panel. A regression here would let players rank up for free or lose shards.

The existing tests in this class boot the game to the main panel, give the player a robot and open its list. They already cover levelling, where the robot ends at level 2. Nothing yet drives the rank-up button on the Evolve tab. Rank-up reads several config rows at once: the cost in the PetRank row for the current rank, the LvLimit in the next row, and a skill tied to the next rank. Because of that, it is easy for the cost lookup or the cap to be taken from the wrong row without anyone noticing.

I'll reuse OwnRobotAndOpenTheList and OpenDetailFromTheList. Then I find the Evolve tab among the active RobotDetailUI_tab_node objects by its label, click it, and wait for m_btn_rankup to appear. I read the cost from Global.gApp.gGameData.PetRank instead of hardcoding it, so the test keeps working when the data is rebalanced. I grant cost - 1 shards first, which is the boundary a wrong comparison would miss. With that amount, the click must leave the rank and the shard count as they were, and the tip text must read "Not enough materials".

I then add the single missing shard and click again. The rank must become rank + 1 and the shards must drop to exactly zero, which pins the charge to the full cost. Robot.GetLevelLimit() must equal the LvLimit from the next rank's row, not the old one. An active skill with GetRank() == rank + 1 must exist, and RobotRankUpResultUI must open. I only poll with RunUntil for things that may open a frame or more later. The rank and item checks run straight after the click, on the assumption that the click applies them synchronously. I still need to confirm that.